When a frame is asked for before its entity type has registered any frames, a throwaway "TEMP" entity is created to register them and is then left behind. Every frame render also creates a new SpriteBatch that is never released. And switching an entity to an animation that has no definition still reports the switch as applied. Over a session this leaves stray objects and graphics resources around and gives callers a false success signal. I want lookups to leave nothing behind, and animation changes to report success only when something real was applied.

In the frame lookup path, when the requested frame is missing, the code creates an entity called "TEMP" with CreateEntity and runs RegisterFrames on it. It then retries GetEntityFrame without the mandatory retry flag. The temporary entity is never destroyed, so it probably stays in the scene and gets updated or drawn with everything else, which could disturb things like live shadows. Once RegisterFrames has run, the temporary entity has done its job, so I will call temp.Destroy() right before the retry. The registered frames are presumably held by type and not by the entity, but I still need to check that Destroy does not also drop those frames. If it does, the retry would fail.

In the animation-change method, the last step sets changedApplied to true without any condition, even when no definition was found and the entity just gets a blank new Animation. I will make it true only when a definition exists or the requested ID is "DEFAULT". The blank Animation is a legitimate result for the default case. For any other unknown ID, returning false lets callers see that nothing meaningful happened. Callers that branch on this value need a look, because some may have relied on always getting true.

The three frame-building loops each create a SpriteBatch for every frame and never dispose it. A using declaration is the smallest fix and ties its lifetime to the loop body. I prefer that to hoisting one batch out of the loop, because it keeps each block self-contained. The companion test hides the player and shows them again, then checks that their live shadow goes clear and then shaded again under an object placed above them. That test pins down that the shading recovers and that no leftover state sticks around.